The backdash state in the player's state machine no longer compiles. The player controller and brain now use different parameter names for invulnerability and cloth toggling. The file also still depends on the MasterAudio namespace, which it doesn't use. The backdash should behave exactly as before: no movement, invulnerable for the first half, cloth physics off during the dash, and everything restored when the state exits.

Right now PlayerSM_Backdash calls SetInvulnerability with a named argument enableInvulnerability and SetClothsState with isCloth. Those signatures have changed, and the parameters are now value and enabled. Named arguments bind by name, so every call site breaks even though the types are the same. The state itself is fine. OnSLStateEnter locks movement, turns on invulnerability and disables cloth. OnSLStateNoTransitionUpdate drops invulnerability once normalizedTime reaches 0.5. OnSLStatePreExit restores all three. The `using DarkTonic.MasterAudio` directive isn't referenced anywhere in this state, so I'll remove it rather than keep a dependency on that package.

I'll only rename the named arguments and keep them named. Passing bare booleans would compile too, but the names make the true/false calls readable. The semantics stay identical. Other SceneLinkedSMB subclasses probably use the same old parameter names and still need a look. A test should check three things. Invulnerability should be on at entry and off once normalizedTime is at least 0.5. Movement and cloth should be restored in PreExit. Per the base class, PreExit runs only if PostEnter already ran, so a transition out before the first non-transition frame would skip the restore.